When the portfolio export in ftfrontendPortfolioexport fails partway through, for example because the XML lacks one of the expected columns, the method logs the error and returns null, but the output file it opened stays open. The process keeps holding that file handle. A failed export should still release its output file, so the file can be removed or rewritten and handles do not pile up.

Today the StreamWriter loData is declared inside the try block, after ReadXml. The writing loop indexes each row by column name, such as "fundname", so a missing column throws. Control then goes to the catch, which sets gcErrormessage, writes to the error log, closes the connection when it is open, and returns null. The catch cannot reach loData, because the variable lives only in the try scope, so the writer is never closed and its file handle leaks. I will move the declaration to the top of the method, initialised to null, next to the tcOutputfile reset. The catch then closes loData when it is not null, before the error-log call. A null check is needed because anything that throws before the file opens, such as a missing XML file, leaves loData null. I prefer this to a using block or a finally because it keeps the existing structure and leaves the success path exactly as it is. I will also update the comment about missing columns so it says the file gets closed.

The test should run the export with an XML table that holds only fundname. It should check that the job fails with exit code 1, and that no descriptor listed under /proc/self/fd points at the output file afterwards.